The profile-type enum is being consolidated so that each setup profile has one short name that matches the model it stores. For example, lightbar displays become LightbarDisplay and the display language becomes DisplayLanguage. The services that save and load profiles already use the new names. The export routine in the plugin services still switches on the old, inconsistent names, so it no longer lines up with the rest. Some of those old labels even pair a type with the wrong-sounding model. Exporting a profile to its PCSim binary file should work again, and each profile type should map to the model it actually holds.

The routine I'm working in walks the setup profiles and switches on E_ProfileType. For each handled type it deserializes JsonData with FromBinaryString into the matching model. It then writes that model with ToPCSimBinaryFile to a file named after the model type, such as "LightbarSetupModel" or "HotKeysModel". Many cases are empty placeholders that just break. The handled cases still use labels like ApplicationFlowControlDryGateSetting, HotKeySetting, LightbarPaletteSetting and RetentionItemSetting.

The enum is being reshaped across the project. The repository that seeds default profiles now uses ApplicationDryGate, ApplicationLiquid and ApplicationFlowControl. The lightbar and language services now save and load under LightbarDisplay, LightbarSetup and DisplayLanguage. The dry-gate single-profile service uses ApplicationDryGateSingleProfile. Once the enum follows suit, the old labels in this switch probably no longer exist, and the file stops compiling. I also have to confirm which old members actually get removed from the enum definition.

The lightbar group needs the most care, because the old labels don't read like the models they handle. LightbarPaletteSetting deserialized LightbarDisplaysModel. LightbarDisplaysSetting handled ScreenDisplaysModel, and LightbarDataBitDisplaySetting handled ScreenControlModel. I'm keeping the body of each case exactly as it is and only choosing the label that matches its model. LightbarDisplaysModel goes under LightbarDisplay, the type the lightbar service now persists it with. ScreenDisplaysModel goes under DisplayScreenDisplay and ScreenControlModel under DisplayScreenControl. Matching by the model's name instead of the old label's wording is the point. If I kept the old pairing, a LightbarDisplay profile could be read as the wrong model, or end up in a different branch from the one that writes LightbarDisplaysModel.

The rest are straightforward renames. ApplicationFlowControlDryGateSetting becomes ApplicationDryGate, and ApplicationFlowControlSetting becomes ApplicationFlowControl. The liquid and fire cases become ApplicationLiquid and ApplicationFire. AdvancedUnlocks and AdvancedVisibility drop the Setting suffix. COMPortDevicesSetting becomes DevicesCOMPorts and HotKeySetting becomes DisplayHotKeys. MappingSetting becomes MappingSetup, the two pattern swath cases drop the suffix, and RetentionItemSetting becomes RetentionItems. I'm leaving the empty placeholder cases alone: ApplicationManifestDetail, ApplicationFlowControlInletSetting, SprayManagerSetting, AutoPilotOptionSetting, FieldBookSetting, LanguageCodes, LogSetting, PatternStartPointUnLock, UnlockSerial and DepthMapping. They are not part of this rename, though they still need to exist in the new enum. The deserialized model types and the file-name strings stay as they are, so anything that reads these exported files is unaffected.

There are two edge cases. C# rejects duplicate case labels, so if two old names collapse to one new member, the compiler will flag it. That is useful, but I should still read the final enum to make sure no two handled cases now mean the same thing. Second, existing databases store the profile type. If the underlying numeric values shift as members are renamed or reordered, older rows may no longer match these cases. I need to check whether the enum keeps explicit values before calling this purely cosmetic.

Other places that switch on or pass these names probably need the same treatment, beyond the repository and the lightbar, language and dry-gate services. A project-wide search for each old name is the way to find them. A test should cover each handled profile type: a default profile goes through this routine and produces a file named after the expected model, and that file reads back as that model. The three lightbar and screen cases need explicit assertions, since that is where a mislabel would go unnoticed.